When a block of cells cannot be written during a fill, the failure is silently swallowed. The block's cells still count as changed, so the reported number of changed cells is too high and nothing records why the write failed. The count should only include cells actually written, and each failure should be logged.

Today fillAreaRange wraps its whole body, from reading the value with CellValue.GetValue through the final range.Value assignment, in a try with an empty catch. The changedCellsCount the method increments for the block's cells stays raised when the write throws. The result summary then overstates the work done. Since the exception is discarded, nobody can tell afterwards what went wrong.

I am not going to remove the catch. Letting the exception escape would probably abort the whole fill over one bad area, and skipping that area is behaviour worth keeping. Instead I save changedCellsCount on entry and put it back in the catch, so all of the failed block's cells drop out at once. This still holds when the exception comes after partial counting. I log the exception through AddinManager.Logger.AddException with the method name. A test should force a write failure on one area and check two things: the other areas are still written, and the count leaves out only the failed block.